Deleting a remote node currently requires handing the delete operation a complete, previously loaded node object, even though all it needs is to identify which node to delete. Callers that only hold a node's reference and id, such as the compensating delete after an orphaned upload, have to carry the whole snapshot. That couples them to a stale copy. Separately, when the server refuses a delete of a directory, the follow-up reconcile only covers the directory itself, so its contents can stay out of sync. I want deletes to be requested by identity alone, and a refused directory delete to restore the whole subtree.

Right now `DeleteNodeOperation` takes a `DeleteNodeInput` with a required `Node` plus `Path`. That record is declared at the bottom of the same file. The operation first calls `_nodeOperations.TraceNode(Input.Node, ct)` to get a current view of the node. If the node is already gone it stops there. Otherwise it builds a `DeleteNodeRequest` from `Input.Node.NodeId` and `Input.Node.Reference`. Apart from the `ToString` override, those three places are the only ones that touch `Input.Node`, and all they need is the reference and the id. The rest of the snapshot is dead weight. It also invites confusion, because the real state comes from the trace and not from the input.

I plan to replace `Node` with two required pieces of identity: `NodeReferenceToDelete` and `NodeId`. The trace then goes through `TraceNodeRaw(Input.NodeReferenceToDelete.JournalId, Input.NodeId, ct)`, which rebuilds everything from ids and no longer needs a `Node`. I still need to check that `TraceNodeRaw` exists with that shape on `_nodeOperations`, or add it. The delete request is filled from the same two fields. One alternative is to keep `Node` and just make callers build a minimal one. I'm rejecting that because it keeps the false impression that the snapshot matters, and a half-filled `Node` is easy to misuse later. I'm also moving `DeleteNodeInput` out of this file, probably into the `EvriLix.SyncEngine.Contracts` area alongside the other operation inputs. That's why I'm adding usings for the contracts, core operations, and local/remote operation namespaces. I'm also aliasing `IFileOperationWrapper` to the Shared wrapper interface so the name doesn't clash.

The second fix is in the rejected-delete path. When `delete.Success` is false, we unmark the subtree and request `ReconcileFromRemoteInput` for `currentNode`. For a directory, that reconcile should walk the children too, since `UnmarkSubtree` touched the whole subtree. So I'll set `Recurse = currentNode.NodeType == NodeType.Directory`. Files don't recurse. In the replacement branch I'm dropping the `_ =` discard on `RequestSpecificOperation`. It's cosmetic, and I need to check the method's return type so that line still compiles cleanly.

Every producer of `DeleteNodeInput` has to change. `AddNodeOperation` is the obvious one. Its orphan cleanup should pass `orphanNode.Reference` and `orphanNode.NodeId` in place of the node. I'll search for the other call sites and fix them the same way. The new `ToString` on the moved record should report the node id, as the old one did. Edge cases: a node that is already deleted remotely must still end the operation without touching local state. That now depends on `TraceNodeRaw` returning a null node in that case, the same way `TraceNode` did.

Tests should pin down several things. The delete request carries exactly the reference and id from the input. A trace that comes back empty short-circuits before any request is made. A refused delete of a directory queues a recursive reconcile. A refused delete of a file queues a non-recursive one. The AddNode orphan path queues a delete whose reference and id match the orphan.